The core's spiked roller enemy has no test in the other-controllers suite. Its behaviour is easy to break without anyone noticing. It should arm its spike colliders shortly after spawning and raise the roller. While raised, an ordinary player hit should take one point of life. Once the roller is lowered again, the same ordinary hit should do nothing. I want this pinned down by a test alongside the existing controller tests so that regressions in the roller's timing, animation states or vulnerability window show up.

The roller is built from two components on one body: levaHit, which holds life and reacts to hits, and iaRollyNucleo, which drives the spike cycle. My understanding of the intended behaviour is this. The AI enables levaHit and activates both spike colliders after about 0.3 s, and plays "levantaRolo". After timeRoloEspinhos_v it plays "abaixaRolo". In the lowered state only special attacks should hurt it. I still need to confirm in iaRollyNucleo how it gates damage when lowered. Whether it disables levaHit or checks the hit tag, the test should only observe the outcome through life_v.

To build the rig, I lay out a stage body and give levaHit the fields it dereferences on a hit: hitEffect_v with six prefabs, effectDead_v, empty inactive-on-death arrays, the dropItem, and an Animator on an "an" child. I start levaHit disabled, so that arming it is clearly the AI's job. The spike colliders begin inactive for the same reason. I set timeRoloEspinhos_v to 3 so the raised window is short. playerControll needs player_s wired, because the hit path probably goes through it.

Each hit is a "gp_a" hitbox spawned at the roller. It lives for two frames, is destroyed, and then 0.5 s passes to let any invulnerability settle. The first checks come at 0.4 s: levaHit is enabled, both colliders are active, and the state is "levantaRolo". One hit drops life from 10 to 9. After three more seconds the state must be "abaixaRolo", and a second gp_a hit must leave life at 9. The test finishes with NoErrors so that missing wiring surfaces as a failure rather than being silently ignored.